The crafting menu and the oxygen filter each fill in required-item slots with their own copy of the same logic: icon, "have / need" text, a green or red colour, the item, and activation. Rendering should live in one place so both screens stay consistent.

In CraftingSlot, each visible required-item child gets its RequiredSlot fetched. Then the icon texture, the amount text ("have / required.amount"), the colour (green when have >= required.amount, otherwise red) and the item are set, and the child is activated. OxygenFilter does the same thing with currentAmount and requiredAmount. If one copy changes, for example the format or the colour rule, the two screens drift apart. I want a single Show method on RequiredSlot that takes the item, the amount held and the amount needed. Each caller then only works out its own numbers, and CraftingSlot keeps using CheckInventory.CheckItemAmount for those.

Show calls gameObject.SetActive(true) on the slot's own object. That matches the old child.SetActive(true) only because RequiredSlot sits on the child itself. The boundary case have == need still counts as green. A test should check the text format and the colour exactly at the equality point for both callers.